When a boss ship's turret is destroyed while the Horton boss is also in play, the Horton's part-death handler wrongly treats it as one of Horton's own turrets. Horton should only fall once its own turrets are destroyed, never because of another ship's.

Right now BossHorton's OnBossPartDie takes the dying part, looks up a BossHorton component on its parent, and increments destroyedTurret on it with no check. When a BossShip turret dies, that parent has no BossHorton, so the handler runs against something that is not Horton. Probably this throws or corrupts the turret count and the death sequence. The simplest fix is to ignore the event when the parent carries no BossHorton. I prefer that to filtering by sender elsewhere, because the handler already resolves the owner and is the natural place to check it.

The test spawns Horton and a BigShip1, runs ten seconds of game time, and counts "BossDie" objects. It kills one ship turret and expects zero deaths. Then it kills every Horton turret and expects exactly one death.